The fifteen-day notice code sends local messages with bare numeric IDs (100017 to build a public item, 100245 to hide the fifteen-day notice button). These magic numbers are hard to read, hard to search and easy to mistype. The sends should name the message they mean.

In fifteenDayNoticeData, one call to AllaNor.MsgDispatch.SendMsg passes 100017 with uiItemParam for each parsed reward item. Another passes 100245 with a dictionary whose "show" is false, just before DoAniEnd. Nothing at these call sites says what those numbers mean. The same IDs, and others like 100202, 100095, 100137 and 100226, are also hardcoded across many panel views. So I'm swapping them for named LocalMsgType members project-wide rather than adding comments or per-file constants. Here 100017 becomes BUILDPUBLICITEM and 100245 becomes IF_SHOW_FIFTEENDAYNOTIC_BTN.

The one real risk is a name bound to the wrong value, which would silently send a different message. I need to confirm LocalMsgType maps each name to exactly the old number. I also need to check that SendMsg accepts the enum or constant type without a cast. Payloads and the true flag stay as they are. A check should confirm the item still builds and the button still hides.